In the Occluder component, the private field that remembers the previous frame's fade value is named as if it held the previous target. It actually holds the previous alpha. A comment already has to explain this mismatch, and anyone reading the fade-completion logic is likely to misread it. The field should be renamed so that its name says what it stores. Fade behaviour must stay exactly the same, including when interactor state changes are flagged. The aim is only to make the code easier to read and maintain.

Occluder has a private float, targetLastFrame, initialised to -1. Both fade routines assign alpha to it at the end of each call, after alpha has been moved toward t with Mathf.MoveTowards. Before that assignment, each routine uses it to work out fadeDownCompleted: alpha equals t now but the stored value did not. It also works out fadeUpCompleted: alpha differs from t now but the stored value equalled t. The field never receives the public target. So its name is wrong, and the first routine carries a comment admitting that it "actually stores the previous alpha".

The fix is a rename to alphaLastFrame, with the comment trimmed so it no longer has to apologise for the name. I could leave the name alone and add comments in the second routine as well, but that keeps the trap in place for the next reader. A rename removes the confusion at its source. The field is private, so the rename stays within this class. I'll still look for other references elsewhere in the file, and for any serialization concern, before assuming it is safe. It isn't marked SerializeField, so saved scene data probably doesn't depend on the name. I have to keep every comparison and the assignment order exactly as they are. The first routine still ORs in hasHalfFade and clears it afterwards. The second still uses only the two completion flags.

No behaviour changes, so a test only needs to confirm that nothing regressed. It should check that changeInteractorState becomes true on the frame alpha reaches t, and on the frame alpha leaves t. In the second routine it should stay false on frames in between; in the first, hasHalfFade can still make it true. The -1 starting value should make the first frame's alpha, if it already equals t, count as a completed fade.